The auth endpoint code is hard to follow. Route registrations point at handler names that do not match how the handlers are named across the partial class files. Request body records are declared in several places. Sign-in logic sits partly in a large inline lambda. Files also carry usings they no longer need. I want the auth surface organised consistently: every route maps to a clearly named handler, and the request shapes live together. Nothing observable may change. Every route must keep its path, authorization policy, rate limiting and responses, so clients and the sign-in page keep working.

Today the registration method in this file wires up the sign-in hints, the OIDC challenge, logout, /me, change-password, profile and email, MFA setup and confirm, the passkey routes and the admin user list. The handler names it uses do not line up with the naming used across the rest of the partial class. GetLoginHintsAsync, ChallengeOidcAsync, SetupMfaAsync, StartWebauthnRegistrationAsync, RevokePasskeyAsync and ListUsersAsync are examples. The same file also declares a private LoginRequest record at the bottom. Another partial file has its own Map(RouteGroupBuilder) that registers /login as a long inline lambda. That lambda does the blank-input 400, the blocked-address 403, the lower-cased active-user lookup, the dummy BCrypt hash on a miss and the uniform 401. So the route table is split, and the request records are scattered.

I want one route table that refers to named handler methods. The names should describe what each handler does: GetSsoProviders, SsoChallenge, Logout, Me, ChangePassword, GetMe, SetUserEmail, BeginMfaSetupAsync, ConfirmMfaSetupAsync, BeginPasskeyRegistrationAsync, CompletePasskeyRegistrationAsync, DeletePasskeyAsync and ListAdminUsersAsync. The passkey sign-in pair keeps StartWebauthnAssertionAsync and FinalizeWebauthnAssertionAsync. Those two now sit as methods beside the passkey listing and removal code.

I am renaming and rewiring, not rewriting. Every path string, every RequireAuthorization policy name ("teldabex:pwd-change" and "teldabex:mfa-enroll") and every RequireRateLimiting("auth") call stays exactly as it is. The admin group filter and group policy also stay. I could leave the inline lambdas and only move the records, but then the route table stays split across files. Named methods also let each handler be read, and tested, on its own.

All request records move into the file that already holds PasskeyAssertionOptionsRequest. That covers change-password, create admin user, set email, forgot and reset password, set role, MFA confirm and disable, and passkey register verify. LoginRequest probably belongs there too, so I drop it here. C# will not allow a public method to take a private parameter type. So the records bound by handlers that become public (ChangePasswordRequest, SetUserEmailRequest, ResetPasswordRequest) have to be public. The rest stay private. PasskeyAssertionOptionsRequest.Username becomes nullable. That matches the handler, which already treats a missing username as empty and returns options with an empty allow list. Once this file no longer uses Core.Configuration, Diagnostics, Paths and Security, those usings go. The same goes for the Configuration using in the other partial file.

Several edge cases need care. The `{id:guid}` constraint on the passkey delete route has to stay, so the static `/assertion/...` paths still don't match it. The /login handler, wherever it now lives, must keep the same order of checks. A blank value gets a 400 before any block lookup, so blank requests never count against an address. A blocked address gets the 403 with `blocked = true` before any password work. A lookup miss still hashes a dummy value, and a failed login gives the same 401 for an unknown user, an inactive user or a wrong password. I still need to check that every renamed handler exists with a matching signature. I also need to check that nothing else, such as other registrations or tests, refers to the old names.

Tests should pin down the route table. Each path should resolve with the same method, policy and rate limiter as before. For /login, blank input gives 400, a blocked address gives 403, and bad credentials give 401. Passkey assertion options with a missing or unknown username should return a ceremony with an empty allow list. Change-password and the email update should still bind their bodies now that their records are public.